On the NC test facility form, choosing a "Temperature ext. sensor" channel for the data logger requests the module temperatures (FSP053) instead of the external sensor readings (FSP066). So the logged values are wrong. Those channels should fetch the sensor data, and a test should cover it.

In the NC test facility's data-logger branch, the channel name goes through an If/ElseIf chain of Contains checks. The generic "Temperature" check comes before the "Temperature ext. sensor" check. Any external-sensor channel name also contains "Temperature", so it matches the earlier branch and sends RD for FSP053_ModuleTemperatures. The FSP066_ADT7410Temperatures branch can never be reached. The fix is ordering: I move the more specific "Temperature ext. sensor" check above the broad "Temperature" one. The chain already uses this pattern for "supply", and it keeps the Contains-based matching instead of bringing in exact name comparison.

The other branches (Interl. CH, Controller, Waterflow) probably don't overlap with this, but I should check that no other name contains "Temperature ext. sensor". The test in MFUFamilyTests opens the module form, picks "Temperature ext. sensor 1" on channel 3, and fetches. It checks that an RD request for FSP066 goes out and that no FSP053 request is sent.